The negative-test parsing loop uses two counters named `lineCount` and `cnt`. Their names do not say which one counts physical file lines and which one counts rows in the current component group. `lineCount` in particular reads like a file line counter, yet it is reset per group. This invites mistakes when the grouping logic is changed. Please rename them so each name matches its role. Parsing behaviour must not change.

The reader walks the file with `File.ReadLines` and keeps two integers. `cnt` starts at 1, goes up at the end of the loop body on each pass that does not hit the `continue`, and is used only in the `cnt > 2` check that skips the two header lines. `lineCount` starts at 0 and goes up for each parsed row that reaches the grouping code, not for rows that hit the earlier `continue`. It is compared in `lineCount == 4 && _results.Count == 4` to decide when a group of four rows is judged. It goes back to 0 after a group is reported and to 1 when a mismatching row starts a new group. So `lineCount` is really a per-group row count, and `cnt` is the file line counter. The names are close to swapped in meaning.

I'll rename `lineCount` to `groupRowCount` and `cnt` to `lineNumber`. I'm keeping the initial values, the increments, the resets, the header check `> 2` and the `== 4` check exactly as they are. I considered also restructuring the header skip, for example with `Skip(2)`, but that would alter control flow and belongs in a separate change. The `continue` path skips the `cnt++` at the bottom of the loop. That probably makes the line number drift after skipped rows, but it is outside this rename and I leave it as it is.

Both are local variables, so nothing outside this method needs updating. Existing tests should pass unchanged. Useful cases are a file with only headers, a complete group of four, a group cut short by a new component, and a group left pending at end of file.